Pull-to-refresh on the clinic list, and on the other list screens, dismisses its spinner at once, while the data is still loading. The refresh indicator should stay visible until the reload has actually finished, so users can tell when fresh data has arrived.

Right now LOADCLINICA is declared async void, and Refresh calls it without awaiting. LOADCLINICA runs synchronously only up to its first await, which is probably the connectivity check or the network call. It then returns, so Refresh sets IsRefreshing to false immediately. The spinner flickers off before the list is repopulated. The root cause is that async void gives the caller nothing to wait on. I'll change LOADCLINICA to return Task and make Refresh async void so it can await the load before clearing IsRefreshing.

Refresh stays void because it is bound as an event-style handler, and async void is acceptable at that boundary. The constructor-style calls elsewhere that don't await the task stay fire-and-forget, which keeps their current behavior. Exceptions from LOADCLINICA now surface through the awaited Task in Refresh instead of being posted straight to the context. The sibling view models have the same pattern and get the same fix. A test should check that IsRefreshing remains true until LOADCLINICA completes.